The TODO form's path for attaching a document to a task through the document search window is not covered by any automated test. A user can open the search from the TODO form, pick a document type, select a row and confirm. The TODO form should then show the chosen type and the document's name, and the saved task should keep the document code, name and id. Because nothing checks this round trip, a regression in how the search hands its selection back, or in what the task stores, would go unnoticed. We want a UI test that covers this round trip.

The TODO form has a button handled by Recherche_docClick. It opens a Recherche_Doc window, and while that window is open the form's recherche_doc button is disabled. In Recherche_Doc, the user picks a type in combo_type_doc, the grid fills from rech.ds, and confirming with Button2Click sends the selection back. After that, the TODO form should hold type_doc_v.Text, doc_code, doc_table and document_v.Text. Saving through Button1Click writes a todo row with document_code_prop, document_nom_prop and document_id. I want a test that drives this whole flow the way the other tests in this class do: Ui.Run, Ui.Login, the Menu helper to open the TODO creation form, and Ouverte to find the search window.

The search depends on a type_document row and on the table that row points to. A test run on its own may not have those tables. So I create type_document and fournisseur with CREATE TABLE IF NOT EXISTS, using only the columns Recherche_Doc probably reads. I still need to check those column names against the query in Recherche_Doc. Then I insert one type, 'Fournisseurs TODO' with the short code 'FTODO', that points at the fournisseur table, and one supplier with a distinct code_interne. Other tests may already have put rows in these tables, so I can't assume the supplier is in a fixed grid row. I find its row index with docs.Select on code_interne and set the grid's CurrentCell to that row. Changing the combo selection may show a dialog, which is why it goes through Ui.Answer.

The assertions cover the disable and re-enable of recherche_doc, and each value passed back: the full type name, the short code, the table name and the document name. For the save step, I choose a recipient with the existing Choisit_User helper, set a task text, and click save. Then I count todo rows that match the task text, the code 'FTODO', the supplier's name, and a document_id that is not empty. The id's exact value depends on the serial sequence, so I check only that it is present. Comparing the count to 1L after Convert.ToInt64 keeps the check independent of the numeric type the driver returns.

No production code changes. If the test fails, that exposes a real defect in the handoff between the two forms.